The app pages no longer build against the reworked data layer. Bare names like Logger and Parameterisation are now ambiguous, and the old parameter IDs ShortText, MeasStart and MeasState have been replaced by block IDs. The parameterisation page must compile again and still report exactly the settings the user really changed.

The page keeps a Logger field and, in its change handler, switches on Parameterisation.ID.ShortText, MeasStart and MeasState. For each of these it reports a change only when the device offers the value and it really differs. Those per-value IDs are gone. The data layer now reports changes per block: Configuration, Variables and SysCfg. The unqualified names also clash now, probably with NORDELIX.Soft.Parameterisation and Xamarin.Forms types. So I qualify them as DL.Logger and DL.Parameterisation.ID, the same way the sibling pages do, rather than juggling using aliases.

I map the old IDs onto blocks. Short text sits in Configuration, next to the intervals, memory modes and channels. Measurement state and start sit in Variables. On N6 the sniff setting lives in SysCfg. I leave the Available && Changed guard as it is. A comment records which blocks the page edits. A test should check that each block appears in the result only when it is available and changed, and that a non-N6 device never lists SysCfg.